The installer report that the bootstrapper sends to the reporting server is not valid JSON. Fields run together with no commas between them. Some keys carry a trailing space inside the quotes, such as "BlendInstallerAction " and "LinkInstallerRetCode ". The server cannot parse the report, and lookups on the expected field names fail. The report should be well-formed JSON whose keys match the documented names exactly.

Today the report builder appends each field as a separate quoted pair followed by a newline, with no separator, so everything after MachineP2PGUID sits next to the previous field without a comma. A few keys also have a space before the closing quote. The existing test only checks for substrings, and those substrings include the stray spaces. So the test pins the broken output in place instead of catching it. I'm fixing the builder to put a leading comma before each field after the first and to drop the spaces from the key names. Other places that write the report probably need the same treatment, so I still need to look at all of them.

For the test, substring checks are the wrong tool, because they pass on malformed text. I'll deserialize the posted body with JavaScriptSerializer into a dictionary keyed by "BlendInstallerReport" and assert on the exact keys and values. That way it fails if the JSON doesn't parse or a key keeps a space. The check that the temp galbenixreporting_*.log file mentions LinkInstallerAction stays as it is.